The login control has several robustness bugs. It throws when certificate login runs before a certificate helper exists. The account dropdown can paint the wrong text on a highlighted row. A failed login can crash instead of returning a message when no server detail came back. Refreshing the QR code does not start its polling over. The QR image can break after its source stream is closed. Login should fail cleanly and the UI should stay correct in all of these cases.

The certificate path calls `_caHelper.CanListCert()` straight away. If `_caHelper` was never created, this throws a null reference. The smallest fix is an early return when it is null. The rest of that routine stays unchanged. In the owner-drawn `CbAccount` handler, the highlighted branch draws `CbAccount.SelectedItem`. While the mouse moves over the list, the highlighted row need not be the selected one. `SelectedItem` can also be null, so the text comes out wrong or throws. Drawing `CbAccount.Items[e.Index]` ties each row's text to the row being painted, which matches how the rest of the handler uses `e.Bounds`.

The failure return builds its text from `messageInfo.MessageDesc` without checking `messageInfo`. When the reply cannot be parsed, that throws and the user gets no message. I fall back to the raw `mesage` string in that case, so some explanation still shows. The refresh handler restarts `GetLoginQRCodeContent` but leaves `_getLoginInfoCount` as it was. A refreshed code probably inherits the old poll count and expires early, so I reset the count to zero before the thread starts.

For the QR image, `new Bitmap(ms)` inside the `using` for the `MemoryStream` leaves GDI+ bound to a stream that is disposed right away. Painting later can fail with generic GDI+ errors. Keeping the stream alive would leak it, so I copy the image into an independent `Bitmap` and dispose the stream-backed one. Tests should cover certificate login with no helper, hovering a row other than the selected one, a failure with null `messageInfo`, and repeated refresh and repaint of the QR code.